Several things go wrong in the main menu. When the car leaves the championship car selection, it drifts sideways instead of moving straight out. After a restart, the championship preview and car sprite show the default car, not the saved one. After confirming the customisation reset, the customise buttons no longer respond to keys. Players should see the car they saved and be able to keep navigating.

These bugs share a cause: menu state that is wrong or stale. `CarMenu` moves toward `outPosition` with `Vector3.Slerp`, which treats positions as directions from the origin, so x leaves 0 while the car goes out; `Lerp` keeps it on a straight line. On load, `LoadParameters` sets the three mode previews from the menu's own `car1SpriteId`, which is still at its default at that point, so they show sprite 0; they should read `parameters.car1SpriteId`. Entering the championship also never pushes the current sprite to `car` or `campeonatoCocheImage`. After a restart, duplicate `Parameters` objects are removed with `Destroy`, which is deferred, so `GameObject.Find("Parameters")` can probably still return a duplicate; `DestroyImmediate` makes the lookup find only the kept one.

In the reset confirmation branch the dialog closes but `currentButtons` still points at the dialog, so I set it back to `personalizarButtons` with `buttonSelected = -1`. The next key press then highlights the first button. The tests should pin down four things: the car at x 0.0 right after leaving, `[car1]` on both the sprite and `CocheImage` after a restart, and `Coche0Button` highlighted after space. I would also walk the race-start path with explicit choices rather than the `StartRace` helper, because that flow probably changes with these fixes.